When one process stores a login, another instance only finds out by reading the shared cached-account file, and it may do so later. The test assumes the follower has already raised UserInfoChanged and SignedIn once HandleLoginData returns. It should wait for the follower to notice, as a separate process would.

In the test, two instances load the cached account for "en_US". One of them, `storing`, calls HandleLoginData, and the test then checks right away that `following` recorded "changed a1" and "signed in a1" and holds token "t1". That only passes if the follower reacts synchronously inside the storing call. The follower is supposed to learn about the login through the file, as another process would, so its events can probably fire later, for example from a file watcher. An immediate assertion would then be timing-dependent.

Rather than add a fixed delay, I make the test wait on a TaskCompletionSource that the SignedIn handler completes with TrySetResult. The wait uses WaitAsync with a five-second limit so a missed notification fails the test instead of hanging it. Registering UserInfoChanged before SignedIn does not decide which event fires first, but the test still expects "changed" to come first. The assertions stay as they are. Whether the follower's reaction really becomes asynchronous depends on the other changed files and still needs a look.